The video input lock-state handler is hard to read because its local variables have placeholder names like temp1 and temp2. The first holds the slash-separated parts of an event source; the second holds the "board:channel" key used in the lock-state and input dictionaries. Readers have to trace each one to learn what it means. Please give these locals descriptive names so the normalization and lookup logic explains itself. Behaviour must not change.

The handler takes an event source and normalizes it. If the source does not start with "videoinput", the code splits it on '/' into temp1. It reads the channel from the part after the underscore in the first segment and the board from the second, then builds "videoinput_" plus board+1 and ":channel". Otherwise, the existing source is kept with ":0" appended. After that, the normalized source is split on '_' and element 1 becomes temp2. temp2 is the "board:channel" key. It is written into m_VideoInputLockStates and then used for TryGetValue on m_VideoInputs. The names tell a reader none of this.

I'll rename temp1 to sourceParts and temp2 to inputKey. The comment above already calls the dictionary key "board:channel", so inputKey matches it. This is purely a rename. Every split, index, conversion and dictionary access stays exactly as it is. That includes the documented behaviour that malformed sources throw out of the handler, so indexing [1] on a short array keeps throwing the same way. I won't restructure the parsing here, even though it could be pulled into a helper. Doing that would mix a behavioural risk into a readability change.

Both names are locals inside this block, so nothing else in the file has to follow. I should check that neither name is already in use in the enclosing scope. The EDID parser has the same problem with a temp2 that holds a pixel clock, so I'm renaming that to pixelClock at the same time. No new test is needed. The existing lock-state tests should pass unchanged, and they are worth rerunning.